The code that counts failed nodes compares a unit's State against the wrong set of state values. The other states in the supervisor have already been sorted out. This check should test the unit's own "Off" state, so that the node summary totals compile and count correctly.

The summary loop walks over unitsCollection.Objects and increments totalNodesFail when singleUnit.State equals (int)SpvDBObjectState.Off. SpvDBObjectState is a generic object-state enum, not the enum that describes a unit's operational condition. The value may not exist, or it may carry a different number than the unit's Off state, so the fail count is at best accidental. Elsewhere the code already uses SpvUnitStates for units, for example when it compares unit.State against (int)SpvUnitStates.Ok or Deactivated. The State property is an int, so those comparisons take an explicit cast.

I keep the int cast and switch the enum to SpvUnitStates.Off, so this check matches the rest of the code. I don't rewrite it as a helper like IsDiskFail, because a direct comparison is the established pattern. A test should feed in units in Off, Ok and ConnectionFail states and check that only the Off units raise totalNodesFail, while the disk, video and anomaly counters stay independent.